The order job tests leave two cart behaviours unchecked. The first is the quantity cap in the buy popup: pressing + past a product's stock should stop at the stock. The second is the + on a line of the shopping cart page itself: it should save the new quantity to the store and raise the cart total. Both are places where a regression would reach customers quietly, through over-ordering or a stale total. The hot-selling test should cover the first, and the cash-on-delivery after-sale test should cover the second before it settles.

Today the hot-selling test goes straight from the hot-selling list to buying product 2004 through BuyCommand. Nothing exercises the upper bound of the quantity stepper. The cash-on-delivery test makes sure its single cart line is selected, then calls ProductSettlementCommand directly, so it never touches the cart page's rendered buttons. Both gaps belong to J23, and the summary of the cash-on-delivery test should say that J23 now includes + on a cart-page line.

For the stock cap I open the buy popup for product 2001 before the existing 2004 purchase. I take its ProductBuyViewModel from the Mopups stack and read the product's stock from app.Store. Then I run IncreaseQuantityCommand one more time than the stock and assert the unit's Quantity equals the stock exactly. That checks the boundary from one step over it, not just that the quantity grows. Afterwards I pop the popup so the existing 2004 flow still finds exactly one ProductBuyPage with Single(). Forgetting the pop would break that lookup. The cast of Stock to int assumes the store holds a whole-number stock, which probably holds for seeded data.

For the cart +, I could call a view-model command directly, but the point is the page button, like the clicks the other job tests now make through AppFixture.Click. I get the ShoppingCartPage via AccountJobTests.TabPageAsync and refresh the cart. Then I wait until TotalAmount is positive and the HTML contains "金龙鱼花生油", so the line is actually rendered before I click. I capture the total and click the button at index 1. That index probably is the line's +, but it is positional, so I still need to check it against the page markup. The wait then requires two things: the store cart's single entry has Quantity 2, and TotalAmount exceeds the captured total. That covers both the server save and the recomputed total. Waiting on only one of them could pass on an optimistic local update.

Settlement afterwards now runs with quantity 2. The later amount and remark checks in the after-sale form probably derive from the order rather than from fixed values, but I need to look at them to be sure they do not assume one unit.